A local variable in the config setup that maps focus-far key releases to the stop-focus command is misspelled as "foucusFar". It sits next to correctly spelled neighbours like focusNear and zoomOut, which makes the code harder to read and search. The spelling should be fixed without changing any behaviour.

The block builds config.KeyUpMap by looking up the key bound to each movement command in KeyDownMap0, then mapping that key's release to a stop command. ZoomIn and ZoomOut map to StopZoom, and FocusFar and FocusNear map to StopFocus. The FocusFar lookup stores its result in a local named foucusFar. That is a typo, and it breaks the pattern set by focusNear, zoomIn and zoomOut. Anyone grepping for "focusFar" would miss this spot.

The fix is to rename the local to focusFar in its declaration and in its one use on the next line. It is a plain local, so nothing outside this method can refer to it, and no other file needs to change. The First() lookup, the key added and the StopFocus value all stay the same, so the runtime behaviour is identical. A test is not really needed. At most, an existing check that releasing the FocusFar key maps to StopFocus should still pass.